After the scale list is reloaded, the order the user picked by clicking the scale header is only restored when a keyboard is assigned to a scale. Any other reload puts the list back in load order. The user's chosen sort should survive every reload.

Today the list-building code fills m_aScales in load order. The only place that re-applies the user's sort is in AssignIndexToScale: after setting m_nKeyboardId and calling RefreshScaleSetup, it sorts with ScaleNameComparer(bSortFlg) when m_bIsScaleSorted is set. So the sort depends on which caller triggered the reload, and every other path that rebuilds m_aScales probably ends up unsorted while the header still shows a sort.

I'll move the sort to the end of the method that fills m_aScales, after the loop that adds each scaleDef, and drop it from AssignIndexToScale. That way every reload applies it, and a future caller can't forget it. Sorting once more in each caller would keep the same duplication that caused this. I still need to check that RefreshScaleSetup reaches this fill method and that bSortFlg is readable there. AssignIndexToScale still calls selectionListKeyboards.RefreshItems after the reload, so it should draw the sorted list. A test should reload through a path other than keyboard assignment while m_bIsScaleSorted is set, in both bSortFlg directions, and check the order. It should also check that load order stays when no sort is active.